BreakString takes a MaxLength argument but ignores it. It always splits strings at 16 characters, so callers who ask for a shorter or longer line get a wrong break. The split point should honour the MaxLength the caller passes.

Right now BreakString compares aSource.Length against a hard-coded 16, and it cuts aDest1 and aDest2 at index 16. The MaxLength parameter is never read, so it has no effect. The comment above the method also says 16. The fix is to use MaxLength in the length check and in both Substring calls, and to update the comment to match. The word-boundary logic that follows works on aDest1 via LastIndexOf(' '), so it should adapt on its own once aDest1 is cut at MaxLength. I'm not touching it.

Existing callers that pass 16 keep their current behaviour. Other callers should probably be checked, because their passed value will now take effect. Adding an overload or a default was never needed, since the parameter already exists. In the test, "hello wonderful" with a MaxLength of 8 should give "hello" and "wonderful". That pins down both the new limit and the move back to the last space.